The damage system assumes the server simulation runs at 20 ticks per second. Every timer in it hard-codes that rate: out-of-combat delay, cease-fire, health regeneration, cruiser repair, suffering HP loss, the temporary invulnerability after a battlefield pillager hit, the warning signal, the minimap attack warning, and the per-tick decrement of the smoke affection timer. If the server tick rate changes, all of these run at the wrong real-time speed. They should always last the number of seconds set in the prototypes and skill parameters, whatever the server frame rate is.

Right now DamageSystem counts most of its timers in ticks. Counters like outOfCombatTimer, ceaseFireTimer and damageSystemTimer go up by one per update and are compared against a prototype value in seconds multiplied by a literal 20. The countdown timers, tempInvulnerableTimer, warningSignalTimer and attackedMinimapWarningRepeatTimer, are set to seconds times 20 and cast to int. The one float timer, smokeAffectionTimer, goes down by a literal 0.05 each update, which is 1/20 of a second. So the whole class assumes a 20 Hz server tick.

That assumption also lives in the game logic, which already exposes the tick rate as GameLogic.serverFPS and the per-tick duration as GameLogic.serverFrameTime. If anyone changes the server rate, this file silently falls out of step. Units would regenerate, stop shooting, leave combat and lose suffering HP faster or slower than the designers' seconds intend, and warnings would repeat at the wrong intervals. The fix is to make each conversion use the shared values. Seconds-to-ticks conversions multiply by serverFPS, and the smoke decrement subtracts serverFrameTime.

I'm keeping the tick-counting design and only swapping the constant. I could turn every counter into a float that accumulates serverFrameTime and compare it against seconds directly. That would touch the increments, the resets and the int fields, and it could shift the boundary tick because of float accumulation error. Replacing the literal keeps the integer ticks and the existing >= and <= comparisons, so at the current rate the behaviour is the same tick for tick. For smokeAffectionTimer, which already works in seconds, subtracting the frame time is the natural match.

Edge cases: the casts to int still truncate, and they do so against serverFPS now. A prototype time that doesn't divide evenly into ticks may round down by one tick at a different rate. That is acceptable, but I should keep it in mind. If serverFPS is an int and the prototype fields are floats, the products stay floats, so the >= comparisons against the int counters behave as before. I still need to check the types of serverFPS and serverFrameTime to be sure nothing ends up as integer division or a narrowing. I also need to confirm that serverFrameTime really equals 1/serverFPS, so the smoke timer and the tick counters stay consistent. Before calling it done, I should search this class for any other hard-coded 20 or 0.05 beyond the spots listed in the task. Other systems probably have the same assumption too, but that is outside this change.

No other call sites need to change, because the timers are private to the damage system and the prototype fields keep their meaning in seconds. It's worth checking whether any client-side display reads these raw tick counters and divides by 20 itself, since that would then disagree.

A test should set a prototype time, for example regenTime or outOfCombatTime, and step the damage system under a given serverFPS. It should assert that the transition happens after exactly time × serverFPS ticks, at 20 and at a different rate. It should also check that smokeAffectionTimer reaches zero after the expected number of ticks, and that tempInvulnerableTimer and the warning timers are set to the truncated products.